When the star count changes several times in quick succession, the star label can end on the wrong number, because earlier count animations keep writing to it alongside later ones. Separately, playing the star-loss animation cancels every other coroutine on the star area, not just the previous loss animation. The label should always settle on the latest requested value, and the loss animation should interrupt only itself.

Right now ChangeStarValue starts a new DOTween.To on CurrStar every time it is called and keeps no handle to it, and its own doc comment admits that calling it again while a tween runs starts a second tween on the same property. Two tweens with different targets and delays both write through the CurrStar setter, so whichever finishes last wins. With the 0.5s delay used by ChangeStarWithLoseAnimation, an older tween can land after a newer one. I'll keep the returned Tween in a field and Kill it before starting the next one. Calling Kill through the field is intended to handle the first call, when nothing has been assigned yet, but I still need to confirm that DOTween treats Kill on an unset tween as a no-op. I also need to update the doc comment.

ChangeStarWithLoseAnimation calls StopAllCoroutines, which also stops any unrelated coroutine running on this MonoBehaviour. I'll keep the Coroutine returned for LoseStar and stop only that one when it is non-null. A test should fire two value changes close together and check that the label ends on the second value. It should also check that another coroutine on the component survives a loss animation.